When a net is set up to tolerate one source failing, the altitude check still passes a consumer that only the strongest source can lift. It should flag such a consumer, because losing that source would leave it unsupplied. The check should demand that the supply survive the allowed failure.

I think CheckAltitudes currently accepts a consumer as soon as any reachable source has enough head for its altitude. It ignores the net's allowed-failure setting, which I take to be the last CalcNet constructor argument. With one failure allowed, that is too lenient. If the source it relies on fails, the consumer is stranded.

Rather than special-casing pairs of sources, I want the consumer's head to come from the (failures+1)-th best reachable source. With one failure and two sources, that is the same as requiring each source to suffice alone. If a consumer has too few reachable sources to absorb the allowed failures, it should be flagged.

The test uses a weak source at 100000 Pa (about 10 m of water), a strong one at 300000 Pa, and a consumer at altitude 15. The strong source alone would pass it, so the test must expect exactly that consumer to be flagged.